In this gift-card result message, the two private byte buffers behind CardNum and Password have meaningless names, str1 and str2. Readers have to trace the properties to learn which buffer holds what. The fields should be named for their contents, and behaviour and wire format must not change.

The message unpacks dwUserID, id and result, then fills two 32-byte buffers, str1 and str2. The CardNum property decodes str1 and Password decodes str2, each through Utils.Utf8BytesToUtf8String. The only thing telling you which buffer is which is that pairing. The generic names are easy to swap by mistake, in the unpack order or in a property body, and nothing would catch it until a card number showed up where a password should be. So I'm renaming the fields to strCardNum and strPassword everywhere they're referenced: the declarations, the two unpackField calls, and the two getters.

The fields are private, so nothing outside the class can depend on the old names, and the public CardNum and Password properties don't change. The unpack order and buffer sizes stay the same, so the byte layout is untouched. A round-trip test should confirm that the first 32-byte block still comes out as CardNum and the second as Password, and that ToString still reports both in the same positions.